The resource-backed Fallback and Caption properties cast their key arguments to object before passing them to GetFormattedString and SetFormattedString. These casts are redundant and make the accessors harder to read. The same kind of casts appear elsewhere in the codebase. The code should be tidied so it reads plainly while keeping the same behaviour and the same resource keys.

The Fallback accessors pass Tag to the resource manager wrapped in an explicit (object) cast. The Caption accessors do the same with Tag concatenated with StringPool.ReadPooledString(49987). The casts add noise without clarifying anything. The other report files carry the same pattern: SystemVars lookups wrapped in (object), and GARRERIAMain cast to GARRERIA.Base.Systems.GARRERIAMainBase before member access. I am dropping all of these together rather than leaving some behind.

The one risk is overload resolution. If GetFormattedString or SetFormattedString has both a string and an object overload, removing the cast could bind a different method and change how the key is stored. I still need to check their signatures before relying on this.

The key expressions stay exactly the same, Tag alone and Tag plus the pooled suffix, so the stored captions stay where they are. A test should read and write Fallback and Caption for a given Tag and confirm the values land under the same keys as before.